The typed setters and getters on DataBase (number, string, vector, object and nested data) are near-identical copies. Each setter stores the value and then fires the change notification. Each getter does its own try-get and spells out its own fallback. Any fix to this pattern has to be repeated five times, and the copies can drift apart. I want the accessors consolidated so the shared behaviour lives in one place. Callers must see no difference: same stored values, same notifications, same results for missing keys.

Right now every SetXValue writes into its own dictionary (numberDic, stringDic, vectorDic, objectDic, dataDic) and then calls Change(key, value). Every GetXValue declares a local, calls TryGetValue, and falls back to 0, null or Vector3.zero. The only difference between the copies is the dictionary's value type, so a single private generic Set<T> that takes the dictionary, key and value captures the setter pattern. It keeps the current order: store first, then notify. Change is probably declared to take an object, so the generic call binds the same way as before. If it has per-type overloads, that needs a look. For the getters, GetValueOrDefault already returns default(T) for a missing key. That default is 0 for double, null for the reference types, and a zero vector for Vector3, which matches Vector3.zero. So I can drop the hand-written fallbacks instead of building a generic Get helper. GetValueOrDefault needs a runtime profile that provides it, which I still need to confirm for the project.

DataManager.getData repeats the same try-get pattern, so it gets the same treatment. The Timer's due-action handling is being tidied at the same time. A test should cover each getter on an absent key returning 0, null or a zero vector. It should also check that each setter overwrites an existing key and fires Change exactly once with the key and new value, after the value is readable.